Paging in the VIP list query is broken: the requested end position is ignored, so pages come back wrong. The sort value is also used as given, so odd input can break the query. Only plain column-style sort names should apply; anything else should use the default sort.

The stored-procedure parameters are built from the caller's paging values, but @endPosition is filled from beginPosition. The procedure therefore gets the same number for both ends, which probably yields an empty or one-row page. The fix is to read endPosition, keeping the same "0" fallback when it has no value. Separately, realSort takes any non-empty sort string. It is probably spliced into the SQL text, so stray characters can break the statement.

I could check sort against a list of known columns, but there is no such list to hand. Accepting only letters, digits and underscores, and otherwise falling back to defaultSort, is simpler. char.IsLetterOrDigit also accepts non-ASCII letters. A value like "name desc" or "t.name" now falls back to the default, so I still need to look at whether callers pass direction or table prefixes inside sort. The All call needs System.Linq in scope. Tests should check that endPosition reaches @endPosition, that a null endPosition still gives "0", and that a sort with spaces or punctuation gives the default.